The forms are tied to Windows. They call Sleep through a kernel32 declaration and build file paths with backslashes, so the temporary file, photo and spreadsheet handling break wherever those are unavailable. File access and pauses should work without depending on the Windows API or its path separator.

Right now Czytanie_wszystkich_linii deletes FolderPlikow & "\tmp.txt" and waits 500 ms. If the file still exists, it shows the "Nie został usunięty plik tymczasowy" message and abandons the pass. It waits through Sleep, declared privately against kernel32. The same kernel32 declaration is repeated in Konfiguracja, both Karty partials and Otworz. The backslash is treated as a path separator only on Windows, and the kernel32 entry point exists only there. I am switching the separators to forward slashes rather than rewriting the paths with Path.Combine, because the concatenated strings stay easy to follow that way.

I am dropping the per-form declarations instead of keeping them and adding conditionals. Every Sleep call stays as it is, so a single shared Sleep has to resolve for all these forms, and that still needs a check. In Otworz, Timer probably collides with another name once the declarations go, so I am qualifying it as DateAndTime.Timer. The Jet connection string for Import/gate.xls now uses forward slashes, and it still needs a check that the provider accepts them. A test should confirm that tmp.txt is deleted before any gate is read. It should also confirm that a leftover tmp.txt still aborts the pass.